The comments in the Tessera mapping code still call one card model "Scalare", but that model now goes by Borsello. Readers trying to work out which column or flag each card type uses are misled, so the comments should use the current name.

Two comments explain where the transaction amount goes for each card type, when FillDBfromDTO writes it and when it is read back. Punti uses Punti_Conteggio, one type stores nothing, and every other type uses Punti_Valore. The reading side mirrors this, except that the same type reads Punti_Valore even though writing leaves it empty. Both comments name that type "Scalare". The switch itself runs on _modello.Tipologia, and the model is probably now called Borsello in EnumTesseraTipologia. So the comments point to a name that a reader cannot find. I am changing only the comment wording. The logic stays untouched, and I am not looking at that empty-write, non-empty-read asymmetry here.

The card-model mapping has the same stale name in its comments on the isModoImporto/isModoPrepagata pairing and on ScontoPrepagata. Those must change at the same time so both files agree. I should also search the project for any other "Scalare" left in comments. Since behaviour does not change, nothing new needs a test. A clean build is enough.